Importing web orders from the QuabeRa XML file gives wrong quantities and prices whenever the program runs under a culture whose decimal separator is not a comma. The same goes for the order total checked against the web amount. The file always writes amounts with a dot, such as "12.50". The importer turns that dot into a comma before parsing, which only works on a Spanish-style setup. Imported lines and the total comparison should read the file's amounts correctly under whatever culture the program is running with.

Right now, for each line node the importer calls mDs.NuevaLinea and then overwrites Cantidad and Precio on the row. Each value is parsed with CDec after Replace(".", ","). ImporteWeb, read from ImporteIVAIncl, is parsed the same way. CDec follows the current culture. Under a comma-decimal culture "12,50" parses as 12.5. Under a dot-decimal culture the comma is taken as a group separator, so the value comes out as 1250. The amounts are stored a hundredfold, and the total check against the order flags a mismatch that isn't there. The hardcoded comma is the whole cause.

I considered two fixes. One is to parse with CultureInfo.InvariantCulture and drop the Replace. The other is to keep the current shape and replace the dot with CurrentCulture.NumberFormat.NumberDecimalSeparator. I'm taking the second. It is a small change, it keeps the same CDec call the rest of this form uses, and it matches the culture that CDec actually parses with. On this worker that is probably fLogin's culture, which flows into it, or otherwise the system's. I need to confirm how the culture reaches the worker thread. If it doesn't, the separator and CDec still agree, because both read CurrentCulture on the same thread. An edge case: if the file ever carried a thousands separator, the second approach would misread it. The file uses a plain dot decimal, so that is out of scope. The quantity passed into NuevaLinea still uses a bare CDec, but the row's Cantidad is overwritten right after, and the comment should say so.

The comment above the assignments needs rewording, because it describes the comma. A test should import a web order with something like "12.50" under a dot-decimal culture and under a comma one. It should assert that the stored Precio equals 12.50 in both cases and that no false total difference is logged.